Some helpers in the game's utility class are hard to read because of their names. FormatTimerHours uses local variables called num, num2 and num3, so it is hard to tell which one is hours, minutes or seconds. setCountUpgradeItem and setCountBuyItem take a parameter named star even though the value is an upgrade or purchase count. Please give these clear, accurate names. The output and stored values must stay exactly the same.

FormatTimerHours works out three floats. num is totalSeconds / 3600f. num2 is totalSeconds % 60f. num3 is totalSeconds / 60f % 60f. It casts each to int and formats them as D2 fields in the order num, num3, num2. That order only makes sense once you know num3 is minutes and num2 is seconds, and the names hide this. I'll rename them to hours, minutes and seconds and keep the same expressions and argument order, so the output string doesn't change. I'm leaving the arithmetic alone on purpose. The hours value is not reduced modulo 24, and I'm not touching that here.

setCountUpgradeItem and setCountBuyItem look like they were copied from the star setter, so their parameter is still called star. Renaming it to count fixes the confusion. The PlayerPrefs keys and the Save call stay the same, so saved data keeps working. A parameter rename in C# can break callers only if they use named arguments (star: ...). Callers probably pass the value by position, but I'll search for that name before renaming. A small test should check that FormatTimerHours still gives the same string for a few inputs, for example a value over an hour with nonzero minutes and seconds. It should also check that each setter still writes to its own key and the matching getter reads the value back.